This part of the rescue-team game logic has picked up clutter that makes it harder to read. The briefing-completed handler makes a needless second copy of a job before running it. The helicopter role checks cast the worker or entity to a type it probably already has. The tint-colour component exposes its on/off switch under a cryptic short name that tells callers nothing. A flash-over helper uses an unclear variable name. I want these places tidied so their intent is obvious, with no change to game behaviour. Other files that use the tint switch should be brought in line too.

The briefing handler passed to processForeword reads the pending job through getBriefingCompletedDelegate. If the job is not null, it copies it into processBriefingJobLocal, clears the stored delegate with setBriefingCompletedDelegate(null), runs the copy and returns. The copy does nothing. processBriefingJob is already a local variable inside the lambda, so clearing the manager's field cannot touch it. I can run processBriefingJob directly after clearing. The order stays the same: clear first, then invoke. That order matters, because it lets the job set up a fresh delegate without it being wiped right away. I keep it.

Three event listeners check for a helicopter with EntityUtils.getRole((EntityObject)...).String.Contains("helicopter"). These are the listener that handles a worker finishing work, the SendCharacterToBaseEvent listener and the WorkerBaseFeatureEvent listener. The same expressions then call evt.myWorker.get<...>() and evt.myEntity.get<EEPathFollower>() without any cast. That suggests myWorker and myEntity are probably typed as EntityObject already, which would make the casts noise. Before I drop them I need to look at the event field types and at the overloads of getRole. If getRole has more than one overload, or a field is declared as a base type or interface, removing the cast could change which overload the compiler picks or stop the build. The code should only compile against the EntityObject overload. The role strings and the "helicopter" substring check stay as they are.

EETintColor's boolean is called tc, and the highlight code sets it to true when the special selector is shown and to false when it is hidden. Nobody can tell from "tc" what it means. I'll rename the field itself to myIsEnabled, which fits the my- prefix used elsewhere, such as mySpeedDelegate and myPoints. I won't add a wrapper property or keep tc as an alias. A renamed field breaks every other reader and writer, so I need to find each use of EETintColor.tc across the project. That includes the component's own code, which probably reads the flag when it renders. Any serialized data or prefabs that store the field by name also need a check. An alias would only hide the old name, not get rid of it.

In createFlashOverResource, the entity made by createAndBindEntity(str_effectResPickupName, false) is called reusableQ. It is unclear what "Q" meant. Calling it reusableEntity matches the nearby reusableMeshAnimator and reusableTransformData. The rename is local to the method. Every use has to move together: the get<> calls, placeEntityAtDot, bindEntity and the SpawnEntityEvent. The call order and arguments stay the same, including the HSBA vector, the -0.001f offset and the (0.5f, 0.5f) transform set.

None of this is meant to change behaviour, so the main risk is a compile break or a missed reference. The briefing edit has no new edge cases, because the null check and the early return stay in place. The tint rename carries the most risk, since a missed use would be a build error, or a silent data mismatch if the field is serialized by name.

Tests should pin down that a pending briefing job runs exactly once and is cleared before it runs. The helicopter branches should still be taken for entities whose role contains "helicopter" and skipped for others. Showing and hiding the special selector should still turn the tint and the stencil on and off. The flash-over resource should still spawn at the effect dot with the same transform.